The test for a mage-quest death on the road only checks the static Warrior.deadtext. It never checks what the Lose screen actually displays, or that the death wipes the player's gold and score. That leaves room for a regression where the screen shows the wrong message or the run's wealth survives death.

Right now AfterAMagesDeathANewWarriorIsSafeOnTheRoad sets magequest2 and partday to 3. It opens the Village, paints DayTime, clicks gotohome and expects Lose to open. Then it asserts against Warrior.deadtext, a static field. That proves some code assigned the string. It does not prove the Lose form renders it in its deadtext control. It also says nothing about the penalty side of dying.

I'd rather assert on what the player sees. So I paint the Lose form's deadtext control and read it with Text(lose, "deadtext"), expecting "Люди схватили Вас и сжегли...". Before the trip I seed Information.gold with 100 and score with 500. Non-zero values make a reset observable, and afterwards I assert both are 0. The rest of the test stays as it is: clicking button1, then newgame on Form1, to confirm a fresh warrior is safe. Whether the reset happens on death or in Lose's load probably needs a look, but the test pins it down either way.